The layout-design service's Insert_Customer_GridCpty_Mapping operation has no test for updating an existing customer grid mapping when the incoming DTO leaves out optional text fields such as the note-orders column. We need a regression test showing that such an update succeeds and writes empty strings for the missing texts.

Insert_Customer_GridCpty_Mapping appears to update an existing row when the mapping's UCGM_Id is already in UCP_Customer_Grid_Mapping. The test needs to confirm that the generated UPDATE still names the omitted optional text columns and sets them to empty strings. A null-valued fragment or a thrown exception would be wrong. Whether the service code does this today still needs checking against its SQL builder. This change only adds the test, so any fix would live elsewhere.

In the test I seed one row with UCGM_Id 7 and template 12. The DTO carries UCGM_Id 7, UCGM_Display_Name "Notional" and UCGM_Template_ID 12, with the id casing differing from the seeded column name, probably on purpose. I assert that the result element reads true. I also match the SQL for SET UCGM_Display_Name =N'Notional', then UCGM_NoteOrders_Clmn='' and WHERE UCGM_Id = '7', all on one line. That pins the update path, the Unicode literal and the empty default without fixing the exact column order.